When the ISKO2 export or the universal export fails, for example on a database error, the application crashes instead of reporting the error. The exception is raised on the background thread that runs the export, so the code that started the export never sees it. Errors should reach the caller after the progress dialog closes, so they can be handled normally. Also, the universal export's progress bar does not move while rows are collected.

Both exports follow the same pattern. The caller builds a `par` array with the form and the setting, queues `ExportToISKO2Thread` or `ExportToAllThread` on the ThreadPool, and blocks in `frm.ShowDialog`. Each worker's catch does `throw ex`, so the exception escapes on a pool thread. An unhandled pool-thread exception takes the process down, and the caller of the export method gets nothing. The finally block calls `prg.End` either way, so the dialog closes. My fix is to give `par` a third slot: the worker stores the exception in `par[2]` instead of rethrowing, and the caller throws it once `ShowDialog` returns and the form is disposed. That keeps the caller's contract, since it still gets an exception, and the dialog closing stays tied to the finally. The store happens before `prg.End`, and End marshals the Close to the window thread, so the value should be visible by the time ShowDialog returns. Throwing `(Exception) par[2]` resets the stack trace. `throw ex` already reset it, so nothing is lost.

While I'm in `ExportToAllThread`, I'll add `prg.StepTo(i)` at the end of each pass of the row-collecting loop. It probably needs a look whether the range given to `Begin` matches `i`, although the window clamps out-of-range values anyway. A test should force a failure inside each worker and check three things: the dialog closes, the process survives, and the same exception comes out of the export method. It should also check that a successful run throws nothing.